The scene the test host builds for a campaign sortie is not yet complete enough to fly in. Once the player launches from the carrier, nothing carries them back to it. Nothing stands at sea level for them to fall onto. The HUD gives no throttle or heading readout and no stall or pull-up warning, and pieces that the flight, weapons and pause code probably expect are missing. I want a launched Falcon to be fully flyable end to end. Throttle, pitch and roll should show up on the HUD, a stall should be flagged and make the craft fall, and flying slowly into the carrier's zone should land and relaunch the player.

Today the sortie scene gives the carrier only its AirbaseLanding behaviour, a graphics stub and a spawn point. It has no trigger volume, so a returning player never enters a landing zone. Nothing in the scene has a collider at sea level either. The HUD template gets name, speed, altitude, weapon and upgrade readouts, but no throttle or heading text. The stall and dive-warning indicators have no text under them, and the telemetry has no compass blip prefabs. The Director object has no SkyRoguePlayer, and the WeaponsController has no gunsight. Any of these gaps can leave flight code reading a null reference or leave a test with nothing to assert on.

I'll give the carrier a trigger SphereCollider with a radius of 150, so the slow approach a test flies can actually register as a landing. For the ground I'll add an object with a MeshCollider whose mesh has only bounds. They are 20000 wide and deep, centred at (1000, -10, 1000) and 20 tall, so the top sits at y = 0. I'm relying on the physics here taking those bounds as the shape, and that needs checking. Building real geometry out of the hex terrain would tie collisions to art pieces that are only meant for looks.

On the HUD I'll add "throttle" and "heading" meshes beside the existing readouts. I'll also put a "text" mesh holding "STALL" under indicator_stall and one holding "PULL UP" under indicator_divewarning. Both are looked up with Find, so those children must already exist on the template. If they don't, this fails at build time, which is probably the right place for it to fail. The gunsight and the pause screen start inactive so that they show nothing until they are used.

This goes together with the flight model work: airfoil lift and hold-up, drag, a maxSpeed and stallAirspeed per aero, and the death effects. Tests should pin down several things. Throttle below 50 and then at 100 should show on the HUD. Full throttle with pitch should raise airspeed and altitude, and the heading should change. STALL should be absent before a stall and present during one, and altitude should drop while stalled. A slow return should log the carrier landing and relaunch. No exceptions should be thrown.